Saving edits in the tables dialog reports a problem about the app having no name, even when the tables are fine. That blocks or confuses users for something unrelated to what they edited. Validation in this dialog should only flag real issues with the edited tables.

Before validating, the dialog builds a throwaway AppSchema named probe. It holds only the edited tables and one placeholder ScreenDef with Id and Title "cek", and passes it to AppValidator.Validate. Any problem the validator returns stops the save. The placeholder screen exists so screen-related rules don't complain about an empty app. But probe has no Name, so an app-level rule about a missing name probably fires whenever the dialog checks the tables. That produces a problem unrelated to the user's edits.

The fix that matches the existing pattern is to give probe a placeholder Name of "cek" as well, and update the comment to cover app-level rules too. I don't copy the real schema's name. The real schema is meant to stay untouched and independent of probe until the dialog succeeds, and a placeholder keeps that clear. I don't filter problems by message either, since that would be brittle. Other app-level rules may still trip on the sparse probe, and those are worth checking. A test should show that valid tables produce no problems, while a genuine table error is still reported.